The test driver can only wait for a window by its type, taking the first visible one. When the window under test is a plain Form, such as a file-open dialog, waiting for Form always returns the main window. Tests need to pick out a specific window by a condition.

Right now Fenster(Of T) waits until Application.OpenForms holds a visible form of type T and then returns the first one on the UI thread. That works for distinct types like Bild. For the right-click online help test, I have to reach a source-selection dialog that is probably only known as a Form. Fenster(Of Form) would match the visible Haupt window at once and hand it back, so the test would never see the dialog. I could add a separate lookup by title or type name, but a predicate is more general and keeps the same wait-then-fetch flow.

I'll add an optional Func(Of T, Boolean) that defaults to Nothing and build one combined condition, Visible AndAlso (no predicate OrElse predicate matches). Both the Warten check and the First lookup use it, so they can't disagree. Existing callers keep their behavior. The test pins this down by asking for a Form that is not Haupt and then driving its ComboBox and AcceptButton.